The match level's setup code builds things its own way while the other level parts share helpers. It makes hidden holders (the match prefabs holder, the service info panel) by creating an object and then turning it off. It builds scoreboard row prefabs by reaching back to the parent of a text row. It converts the host's GameInfo values with its own call. I want the match setup to build inactive panels, row prefabs and converted values the same way as the other parts, so chat and scoreboard rows and host settings behave identically and do not drift apart.

Right now the match part creates "MatchPrefabs" with Make and then calls SetActive(false). It creates "ServiceInfo" under the canvas, adds its text child, and only then hides it. For the scoreboard it calls TextRow("Row", Make("LeedLine", prefabs), ...) and takes .transform.parent.gameObject to get the prefab root, and does the same for "LeedDescription". MatchHost.Set turns a string into the GameInfo field's type with Convert.ChangeType and CultureInfo.InvariantCulture. That is the only reason this file pulls in System and System.Globalization.

The session part already has MakePanel(name, parent, active), and it already calls it with a null parent for its own "Prefabs" holder, so I can use it for both hidden holders here. The chat rows are moving to a shared row-prefab helper that returns the root, with a "Row" child holding one Text per name. The scoreboard rows have exactly that shape, so I use the same helper instead of the parent lookup. Both give the same hierarchy: LeedLine, then Row, then Name, Score, Deaths, Gold and GoldIcon. OptionsGame still gets the root object as LinePrefab and DescriptionPrefab. For Set I call a shared Program.Convert. I still need to check that it keeps the invariant-culture behaviour, because a comma-decimal locale would otherwise misread floats.

There is one ordering difference. ServiceInfo is now inactive before its text child is added, not after. A child created under an inactive parent still exists and is found through the field, so this should not matter, but I'll confirm that nothing looks it up with GameObject.Find at setup time. The prefabs holder stays inactive, so the prefabs inside it still do not run, while copies made from them are active.

Tests should check these things. ServiceInfo starts inactive and has a ServiceInfoText child. MatchPrefabs is inactive. KillLine still lives under it. LeedLine's first child is "Row" with the five texts in order, and OptionsGame's prefabs point at the roots. MatchHost.Set parses ints, bools and a value like "1.5" into a float the same way under a non-English culture.